A snapshot opened as a bundle should give the same chassis page a live machine does. Today the snapshot round-trip test only checks a VSN188 chassis with cards in slots 2 and 3. It never builds the chassis page, so nobody checks that every slot of the shipped VSN188 entry, slot 6 included, is laid out and filled. Snapshots taken on machines without the wall library carry no desktop region, and the test never covers that case either. A bundle saved on such a machine, with a capture card in slot 6, should open cleanly and show six slots with three taken.

The round-trip test seeds a few PCI functions, saves a snapshot and opens it as a bundle. It then checks the flattened PCI tree order and the single VSN188 chassis with its cards: a capture card in slot 2 and a display card in slot 3. The seed always gives `DesktopRegion` a real 64 by 32 rectangle. So two paths go untested: a card in the last slot of the VSN188 entry, and a snapshot whose desktop region is `Rectangle.Empty`, as on a machine without the wall library. Neither does the test build a `ChassisViewModel` from the bundle, which is where slot layout actually happens.

I'll add a function at 06:00.0 with class 0x0400, the kind the hardware service should take as a capture card. In the flattened tree it should appear as "6:0" between "2:8" and "2:9", so it probably hangs under the same bridge as the other slots. The chassis cards then become slot 2 capture, slot 3 display and slot 6 capture, with types `CaptureCardModel`, `DisplayCardModel` and `CaptureCardModel`. From the bundle's services I'll build a `ChassisViewModel` and call `CreateSlots` with a list holding only that page. The test should pin `TotalSlots` at 6 and `TakenSlots` at 3, and check that `Slots[5]` is not a `ChassisEmptySlotViewModel`. That is where an off-by-one in the slot count or the slot mapping would show up.

For the empty region, I'd rather make the default seed look like a machine without the wall library than add a separate test. That way every test using this seed runs through the empty-region path. The risk is in resizing: `ResizeKeepAspect` divides by the source width and height. With a zero-sized source the scale is not finite, and the rounded size is meaningless, possibly zero or negative. I'll make that helper return at least one pixel each way, so thumbnails built from an empty region never ask for a zero-sized image. I should check that the callers accept a 1 by 1 result rather than needing their own guard. I'll update the helper's doc comment to match.

Another test's fan validation now uses `fan(6)` where it used `fan(5)`. That probably follows from the same six-slot layout, but I need to check why before relying on it. The new assertions should also fail clearly if a VSN188 entry change ever drops slot 6.